The toolbar and hotkey actions that work on the current selection have no end-to-end test today. These are the align modes, copy, freeze and unfreeze, hide, hide others, show all, and delete. Delete is the riskiest: when a selected model belongs to a motion path, it asks for confirmation first and must take the model off the path. A regression in any of these would go unnoticed. I want one test that drives these actions the way the toolbar and hotkeys do, and checks the resulting positions, entity counts, selection, visibility, interactability and path membership.

The test class already has helpers for this. `Start`, `Conveyor` and `Place` build a scene of straight conveyors. `Trans` reads an entity's transform component, whose `Position` is an integer vector in hundredths, so x = 8 reads as 800. `Click` simulates mouse picking. The selection actions are reached through `StatesManager`: the toolbar enters a target state and leaves it again, and these particular states do their work on entry. I'll add a small helper that asserts `Call_EnterTheTargetState` succeeds and then calls `Call_ExitTheTargetState`. That keeps the test on the same path the UI uses, instead of calling the align or copy routines directly and skipping the state bookkeeping.

For alignment I place three conveyors at different x, y and z and select everything. Right align should move all of them to the largest x, which is 800. I then move one model to x = 3 so that left align has a definite target of 300, rather than repeating a value already in place. Center align is the subtler case. Vertically it centres on the middle of the combined model extents, which run from -0.35 to 3.35, so every entity should end at y = 150. x should stay 300 and each z should stay unchanged. I compare whole vectors so that an unintended z shift also fails.

Copy should double the entity count to six and leave exactly the three copies selected. Each copy should sit at its source's position plus (100, 0, 100). I check that by matching every selected transform against some original, which avoids depending on dictionary order. Freeze on a single entity should make it non-interactive and clear the selection, and unfreeze should restore it. Hiding uses the model's `gameObject.activeSelf`. Hide others should leave only the chosen conveyor visible, and show all should bring everything back, both visible and interactable. That also covers the hidden leftovers.

Delete is the part most likely to need support elsewhere. `MotionSimulationSystem` has to create a conveyor path, edit it, click a copy onto it and exit editing. Placing a path point probably instantiates the "Model/路径点标注" marker and looks for a "Number" child carrying a TextMeshPro. So I register that prefab through `EngineHost.Prefab` and attach the child by hand. Whether the host, the marker lookup and `MsgBoxWindow` all work without a real UI still needs a look, and those files may need adjusting alongside the test.

The delete assertions must pin down the confirm flow. Entering the delete state with a path member selected should delete nothing yet, so the count stays at six. Invoking the message box's confirm button should then drop the count to five, remove that ID from `Interactions.Entities`, and make `Call_WhetherTheEntityIsInTheMotionPath` return false. `confirmBtn` is a private field, so I reach it through reflection rather than widening its visibility only for a test.

A simpler option would be one test per action. Chaining them in a single scene is deliberate, though. Copy feeds the delete case, and the show-all check depends on the earlier hides having left mixed state behind. Splitting them would mean rebuilding that setup several times.